The custom search field for text attributes ("Atrybut") has its key typed out as the same string literal in two separate places in this service: once when the field is registered and once when it is read back. If the two ever drift, the filter quietly stops working. The key should be defined in one shared place.

Right now the constructor registers the custom search with the literal "SearchCechyTekstowo", and the load logic fetches it through GetCustomField with the same literal. The searchTyp, searchStatus and searchState fields are referred to by identifiers instead. If this key is misspelled or renamed in only one spot, GetCustomField probably returns nothing useful, and the attribute criterion drops out of the filter without any error. Other parts of the SD area may also need this key, so a service-local field would not be enough.

I'll reference the key through SDConsts.SearchCechyTekstowo in both places. That keeps the key shared across the area and lets the compiler catch typos. If SDConsts doesn't have that member yet, it needs to be added with the same value, "SearchCechyTekstowo", so existing requests and saved form state still match. I'll also check other files for the literal. A test should confirm that a value typed into the attribute search is read back through GetCustomField and applied to the query.